On the analog input panel, the alarm trigger can only be set as an absolute value in the point's scaled units, for example "goes above 4 m". Users want to set the trigger as a percentage of the input's range instead, for example "goes above 50%". The device must still hold the trigger in raw counts. The percentage choice needs to survive a read back from the RTU and a save/load of the configuration file. The example SMS text should read naturally, with "%" attached directly to the number.

Today the condition combo has two entries, "goes above" and "goes below". When the panel shows a point, it sets SelectedIndex from the Above flag alone and passes false as the percent argument to AnalogScaling.RawToScale. When the panel writes the settings back, the Above bit is set only when the index is 0. ScaleToRaw and RawToScale are both called with false. So the scaling helpers already take a percent argument, but this panel never uses it. That leaves no way to express a trigger as a share of the range, and nothing in the stored flags records that choice.

The settings class gains a Percent bit, 0x40, meant for exactly this. The trigger stays in TriggerRaw as counts and only its display and entry change. I could add a separate checkbox for percent. But the condition combo already reads as a sentence ("goes above … 50%"), so I will extend it to four entries: "goes above", "goes below", "goes above (%)", "goes below (%)". The index then splits cleanly. Index modulo 2 gives the direction, 0 for above and 1 for below. Index 2 or more means percent. Loading builds the index as the above/below part plus 2 when Percent is set. Saving sets Above when the index is even and Percent when it is 2 or more. I will add a short comment on the order of the list, because the arithmetic depends on it.

Every RawToScale and ScaleToRaw call on the trigger has to follow the flag. On load I pass s.Has(Percent). On save I pass the flag just built into s.Flags. The label is also redisplayed after the conversion to raw, which rounds it, so the user sees the value that the device will actually use. That redisplay must use the same percent setting, or the label would flip to scaled units straight after an edit.

The display-refresh path changes too. When the index is 2 or more, lblTriggerUnits shows "%" instead of the point's Units. The example message currently formats "{3} {4} {5}", which would give "50 %". I will attach the separator conditionally: no space before "%", and a space before ordinary units. TrimEnd still handles empty units. The direction word must come from index % 2, because a plain index == 0 test would call "goes above (%)" "below". The longer entries need a wider combo, 110 growing to 140. lblTrigger then moves right from 460 to 490 so the two do not overlap, and lblTriggerUnits already positions itself from lblTrigger.Right.

On edge cases, percent conversion of a value like 50% of 0..1023 does not land on a whole count, so the rounding inside ScaleToRaw decides the stored raw value. The redisplay should still read back "50". Older files and devices without the bit decode to indices 0 or 1 as before, so they are unaffected. I should check that file load/save and the device protocol carry the whole flags byte and do not mask it to known bits. That is probably true, since Flags is written as one byte, but it needs a look.

A test should enable scaling and set a scale high. It then picks "goes above (%)", enters 50, and asserts three things: the device reports both percent and above, trigger_raw is 512, and the example message ends with "has gone above 50%". It should then reconnect a fresh app, read from the RTU, and confirm the combo text and the "50" trigger. Finally it should load the temporary file saved by the first app into another fresh app, and check the same two fields plus a TriggerRaw of 512.